The player state machine code passes bare numbers to _fsm.ChangeState and compares _fsm.NextState and _fsm.PreviousState against bare numbers such as 38, 59, 22, 51, 63, 62, 52, 27, 54, 28, 55, 74, 4 and 58. Nobody can tell which state is meant without looking it up, and the comments have to repeat the numbers ("leave to state 59", "Next state 51"). Every state transition and state check in this file should refer to its state by a readable name. Behaviour must stay exactly the same, with each name resolving to the same byte value the code uses today.

Today the grab reaction, knockdown, air attack and flying kick handlers in this file drive the FSM with literal bytes. In the grab reaction update, a timeout or a backflip press goes to 59 and a special attack goes to 22. The destructor treats a NextState of 51 as a normal victim reaction and anything else as an interruption. The knockdown path picks 63, 62 or 52 depending on revive availability and Survival kids mode. The aerial branch goes to 27, 54, 28, 55, 74 or 4. The flying kick Enter flips facing when PreviousState is 58. The logic is fine. The problem is that the numbers carry no meaning, so a typo or a renumbering would go unnoticed.

A PlayerStates enum already names these values, and the sibling files I'm updating alongside this one use it the same way. So I replace each literal with a cast such as (byte)PlayerStates.Roll, and I do the same in the equality checks against _fsm.NextState and _fsm.PreviousState. I keep the explicit byte cast rather than adding enum overloads to the FSM. ChangeState, NextState and PreviousState appear to work in bytes, and adding overloads would widen the change into the FSM class for no behavioural gain. Writing the cast at each call keeps the edit mechanical and matches the pattern the other files follow.

The mapping I use is KnockdownFall for 38, Roll for 59, SpecialAttack for 22, Thrown for 51, KO_BNO for 63, KO for 62, GetUp for 52, DiveKick for 27, FlyingKick for 54, SuperDiveKick for 28, SuperFlyingKick for 55, RadicalModeStart for 74, Fall for 4 and RoundOff for 58. Some of these names are confirmed by their use in the other files, including 38, 22, 74, 4 and 52, and 59 appears as Roll in the grab check. The ones seen only here, such as Thrown, KO_BNO, DiveKick and RoundOff, I still need to check against the enum's declared values. A wrong member would silently change which state is entered, and nothing would fail to compile.

The comments that cite numbers need rewording. "Leave to state 59" becomes "leave to Roll". The destructor note now names Thrown. "Coming from state 58" becomes "Coming from RoundOff". The destructor comment grows to four lines but keeps its meaning: the grab is stopped there only while the instigator is still active. The surrounding control flow stays as it is. That includes the break after the Roll transition that skips the special-attack check, the HasAuthority guards, and the GravityMaxSpeed restore before Fall.

One edge to watch is the destructor comparison. NextState is compared with ==, so the cast must produce the same type as before, or the comparison could go through a different conversion. Casting the enum to byte keeps it a byte comparison. Any literal I miss in the rest of the file would still work but would leave it inconsistent, so I should search for remaining numeric ChangeState and IsInState calls before finishing.

No behaviour should change, so a test should pin down the transitions rather than the names. A grab timeout and a backflip press should both land in Roll. A special press during a grab should land in SpecialAttack unless the special attack is blocked and the player stays grabbed. Leaving the grab toward Thrown should report VictimNormalReaction, and leaving toward anything else should report VictimInterrupted. A knockdown end should choose KO_BNO, KO or GetUp under the same conditions as before, and entering the flying kick from RoundOff should still flip HorizontalFlipped. A simple assertion that each enum member equals its old byte would also catch mapping mistakes cheaply.